The hardware error watch names its corrected-WHEA cutoff `dew`, which sits oddly beside its siblings `dwf`, `dd` and `ds`. It reads like a typo or an unrelated word. The name should follow the same pattern as the others so the alert-window logic is easy to scan. This is part of a wider pass that gives unclear names across the project clearer ones, with no change in behaviour.

The check builds four cutoffs from `Since(since, ...)` for the keys "hw.whea", "hw.wheafatal", "hw.disk" and "hw.shutdown". Three of them are short forms of their key: `dwf`, `dd`, `ds`. The one for plain WHEA is `dew`, and it breaks that pattern. When reading the corrected-versus-fatal branch, `fat ? t > dwf : t > dew`, the mismatch makes it look as if something other than the corrected-WHEA cutoff is being compared. Renaming it to `dw` puts it in line with `dwf` and makes the pairing plain: `dw` for corrected errors and `dwf` for fatal ones.

The rename is local. The cutoff is declared in the same method and used in that one comparison, so only those two places need to change. I still need to confirm that no other `dw` is in scope, because a clash would stop the method compiling. Nothing about the logic changes. Fatal events, meaning a level present and at most 2, still compare against `dwf`, and corrected ones against the renamed cutoff. A regression test is only needed to keep the existing behaviour: a corrected event after the "hw.whea" mark raises `w`, and a fatal event after the "hw.wheafatal" mark raises `fatal`.